In the query builder's SQL editor, changing a bind variable's type from Double to Int throws when the typed double lies outside the int range. Such a value should instead give an empty editor, as every other unsupported conversion already does, so the user can simply retype it.

TryConvert carries a value over only for Int to Double and Double to Int, and returns null for every other pair, which leaves the editor empty. In the Double-to-Int branch it calls Convert.ToInt32 directly on valueEditor.DoubleValue.Value. That rounds halves to even, which is acceptable. But it throws OverflowException when the double is beyond the int range, and the doc comment says so. A type switch should not blow up because of a large number the user typed.

The null result already means "nothing carried over", so the least surprising fix is to map overflow to that same result. I'll wrap just the Convert.ToInt32 call in a try that catches OverflowException and lets control fall through to the existing return null. I'm not pre-checking against int.MinValue and int.MaxValue, because rounding near the bounds makes an exact range test fiddly, and Convert already decides this correctly. I'm catching only OverflowException so other failures stay visible. NaN probably overflows too and gets the same treatment, but I still need to confirm that. The summary comment needs updating to describe the empty-editor result instead of the throw.

Tests should pin down that a value far outside the int range gives null. They should also check that 2.5 still becomes 2 and 3.5 becomes 4, and that an ordinary in-range double still converts.